The runtime record types under com.wibu.cps.rt are now built on the standard Google FlatBuffers runtime rather than on the project's own builder, reader and verifier, whose member names are unclear. The RuntimeRtTests suite still builds and checks buffers through those old types, so it no longer matches the code it tests and stops compiling. The tests should be brought onto the library's types: FlatBufferBuilder, ByteBuffer, Offset and Verifier. They must keep checking the same things: round-trips, absent-field defaults, in-place setters, and that the validators accept good buffers and reject truncated or corrupted ones.

Right now the tests build every buffer with a local `Builder`. Their `Finish` helper calls `builder.Finish(root)` and then copies out `builder.DataBuffer().ToSizedArray()` into a fresh `ByteBuffer`. Root offsets are pulled out of the `Offset<T>` values through a field called `MFpKk7ID93u`. Validation goes through a local `Valid` helper that wraps the bytes in a `BitReader` and calls `VerifyBuffer(validator)`, where the validator has the delegate type `dj`. None of those names tells a reader what it is.

The generated types these tests exercise now use the library directly. `RootTable` keeps a `Table` accessor and reads through `__offset`, `bb` and `bb_pos`. Its writers take a `FlatBufferBuilder` and call `AddOffset` and `EndTable`. `HeaderValidator.IsValidHeader` takes a `Verifier` and chains `VerifyTableStart`, `VerifyField` and `VerifyTableEnd`. `ItemRecord` and the struct helpers use `builder.Offset` and `buffer.Get`. So `Pack`, `WriteDraft`, `WriteHandle` and the validators no longer accept the old types, and the test file has to follow.

I'll import Google.FlatBuffers and use the library's types directly rather than keep a thin `Builder` alias. An alias would only hide which API the tests exercise. In the library, `DataBuffer` is a property, not a method, and the offset payload is `Offset<T>.Value`. `Verifier.VerifyBuffer` takes a file identifier, a size-prefixed flag and the table action. The buffers here come from a plain `builder.Finish(root)` with no identifier and no size prefix, so I pass `null` and `false`. The delegate type becomes `VerifyTableAction`. The validator signatures still take a reader and a `uint` table position, so `FrameChecks.IsValidFrame` and `HeaderValidator.IsValidHeader` should plug in unchanged. I should still confirm that `FrameChecks` was moved to `Verifier` too, since it isn't among the types I've checked.

For edge cases, `ToSizedArray` copies only the used region, so the new `ByteBuffer` starts at position 0 and `GetRootAs` / `FromCursor` read the root offset from the start. The small initial capacities of 16, 32 and 64 are fine because the builder grows as it needs. The empty-payload case matters most. `ByteArrayTable.Pack` with a bare `Payload` must still leave the vector absent, so `Items()` is empty, `ByteAt(0)` is 0 and `SetByte` returns false. The `ItemRecord` docs say in-place setters can only overwrite a field already stored, and `HandleRecord.TrySetHandleId` should follow the same rule.

Beyond this file, the test project needs a reference to the FlatBuffers package if it lacks one, and any other test using the old names needs the same treatment. I also have to check that nothing left in com.wibu.cps.rt still declares its own `ByteBuffer` or `Offset`. With both namespaces imported, that would make those names ambiguous and break compilation. `Marshal`/InteropServices usage and the helper `PayloadOf` stay as they are.

The assertions themselves should not change. That is what makes the suite useful here: it pins the library-backed types to the same behaviour. The values written must read back, such as identifier 7, revision 2, checksum 99 and the data bytes, plus 0xCAFE for the handle. Absent fields must read as defaults, and `TrySetHandleId` must succeed on a stored field. The validators must accept exactly what the builders wrote and still reject the truncated and corrupted variants later in that test. If verification now used different identifier or prefix assumptions, the positive cases would fail, and that is the regression I want caught.